The add-in breaks when run under Mono. Hooking or unhooking the host event's Fire handler fails because ComAwareEventInfo is not implemented there. The host passes its objects in directly, not through COM, so the handler should attach and detach normally on Mono as well.

Right now the class attaches _fireEventHandler by building a ComAwareEventInfo for IEventEvents_Event and "Fire", then calling AddEventHandler on _event. CleanUp does the same thing in reverse with RemoveEventHandler, and after that calls ComUtilities.Release and nulls _event. Mono doesn't implement ComAwareEventInfo, so both paths fail there. We don't need it anyway: the host gives us plain managed objects, not COM proxies. I'll cast _event to IEventEvents_Event and use += and -= on Fire directly. That is the simplest option and it behaves the same for a managed object.

The null check and the nulling of _event in CleanUp stay as they are, so a second CleanUp still skips both the detach and the release. Whether ComUtilities.Release copes with a non-COM object on Mono probably needs a look. A test should fake an IEventEvents_Event and check that raising Fire reaches handlerMethod, that CleanUp unsubscribes, and that calling CleanUp twice is harmless.